Tests cannot drive starting the program without a project file: the main window then asks for a root folder in a folder dialog, and nothing in the test helpers can pick a folder or cancel it. We need both paths covered: a chosen folder should produce a new project there, and cancelling should end the program quietly.

The test driver already has Answer, which waits for a form by name and runs an action on it. It also has Get for reaching a named member of a form, and a file-dialog helper that types a name and presses accept. None of these fit a folder dialog, which has no name box to type into. The AdvFrameMDIParent constructor with "categoryisrootfolder" calls RootFolder(). If that returns an empty string it throws AdventureFrameException("SAFE_END"), and otherwise it builds NewProject in the folder.

I'll add a small helper built on Answer that targets the Mono "DialogForm". When a folder is given, it sets SelectedPath on the FolderBrowserDialog held in the form's "owner" member and clicks the "OK" button. When null is given, it clicks "Cancel". That member name and the button captions are probably right for Mono, but I should check them. The test should pin down two things. Choosing the fixture folder gives rootfolder equal to that folder, the NewProject name, and a lock file. Cancelling throws SAFE_END.